The STP export (GetSTPClientDet) picks up every institutional trade of the filtered clients. It ignores the transaction date and the cash settlement filters it is given. Trades from other days or other settlements end up in provider files and are stamped with the batch number. Only the chosen date's trades in the chosen settlements should be exported.

Today GetSTClient builds its rows with Inst("", "", 0, tcClientfilter, "", ids). That call uses only the client filter and any listed trade ids. tdTransactiondate, tcCashsettlementfilter and tcExCashsettlementfilter are taken as parameters but never read. So a client's trades from yesterday, or from an excluded settlement, go into the FT file and receive stpbatchno. The fix is to stop going through Inst. Instead I build the query from InstSql plus TradeFilter, add a tradedate = :d condition and bllTransactionDeletion.SettlementIn, and bind :setl from bllTransactionDeletion.Keys of both settlement filters. Reusing those helpers keeps the settlement parsing the same as transaction deletion rather than writing a second parser. The doc comment also needs updating to say "of the date and settlements".

The test should pin down both exclusions. It adds two more D5I trades besides the 10 and 20 quantity ones: one moved to settlement 4 and one dated the day before. It passes the date and a settlement filter of "D5X|N|5". The file still holds 2 lines and the FT count is still 1. Only quantities 10 and 20 end up with stpbatchno 7.